Clip export and re-encoding only work on macOS. Every ffmpeg call hard-codes the h264_videotoolbox encoder and the macOS-only -allow_sw option. On Windows or Linux the encode step fails, and segment export has to drop to a stream copy. We need encoding that works on every platform we ship, while macOS keeps its hardware path.

Right now the segment export builds its ffmpeg argument list with "-c:v h264_videotoolbox -allow_sw 1" written in. That is VideoToolbox, which exists only on Apple platforms. On other operating systems the encode fails. We then fall back to a stream copy, which probably cuts on keyframes instead of the exact start. The other MainWindow file that scales and pads clips uses the same hard-coded pair, so both call sites need the same fix. A shared helper, FfmpegPlatformEncoder, will expose the platform's video codec name and an IsMacOS flag. That keeps the choice in one place, rather than a copied OS check in each window.

I'll turn the list into a collection expression and spread "-allow_sw 1" only when IsMacOS is true. That way another encoder never gets an option it doesn't know, and the rest of the arguments stay the same. The comment about software fallback also needs to say it applies to macOS only. A test should check that on non-macOS the arguments contain the platform codec and no -allow_sw. On macOS they should still contain h264_videotoolbox with -allow_sw 1.